Loading the target configuration fails on Linux and macOS. The settings file and its schema are located through backslash-separated relative paths, which only Windows understands. The XML and XSD should load and validate from the Settings folder on any platform, so the tools and their tests work cross-platform.

XmlSettings locates its data through the XmlPath constant, "Settings\\TargetConfiguration.xml". The schema handed to readerSettings.Schemas.Add is also hard-coded, as "Settings\\TargetConfiguration.xsd". On Unix a backslash is an ordinary filename character, not a separator. So the reader looks for a single file whose name contains a backslash, and loading or schema setup fails. Windows accepts forward slashes as separators too. The smallest fix is to write both literals with "/" so they work everywhere. I could build them with Path.Combine, but XmlPath is a const, and a string const cannot hold the result of a method call. The forward slash keeps it a compile-time constant.

Both paths stay relative to the current directory, so the program still depends on where it is launched. The tests should run XmlSettings with the working directory set to the output folder. They should check that the shipped file loads its targets, protocols and web links. They should also check that an XML file breaking the schema, such as a non-numeric MC8BIT, is reported and leaves Targets and Protocols null. Other backslash literals in the project probably need the same look.